The powerup tests never check that the coin, treasure chest and key bonus squares actually pay out. A player who daubs one of each should see the reward on the round summary, and nothing guards that today. I want a test that daubs one coin square, one chest square and one key square in a round, ends the round, and checks the summary totals: 50 coins, 1 chest and 1 key. The separate test that steps the powerup bar through four fills is no longer wanted in this suite and should go.

The suite drives a real round through the Play helpers. It starts the game, moves to round 1, finds the GamePlay card and inspects powerup codes and called cells. One test checks the pool drawn from stock, and another checks that daubing clears a square's powerup. A third, TheBarFillsInFourSteps, calls IncreasePowerupBarCompletion five times. It asserts which bar images are lit, the slider value, and when the consume button appears. Nothing follows a bonus square from the daub all the way to the summaryScene, where the payout is shown to the player. That end-to-end path is the gap. I am dropping the bar test from this suite, because the bar's step-by-step visuals are not what I want pinned here.

I won't set summary counters or MasterDataSaver values directly, because that skips the path I care about. Instead I let the round run for about 20 seconds so balls get called. From CalledCells I pick three cells whose code is PowerUp.None, so no existing powerup is overwritten and each click is a real daub. I place CoinBoost, TreasureChest and Key on them through card.cardPowerupManagerInst.SetBonusAtPosition. The Position is built as x = index / 5 and y = index % 5, and it must match the cell that Cell(card, index) clicks. If the index order and the x/y order disagree, the bonus lands on a different square, so this mapping needs a check.

An edge case is having fewer than three called cells without a powerup after the wait. I expect 20 seconds is enough, but the Take(3) would silently come up short, so that needs watching. To end the round I call SkipExtraBall on the BallMovementManager, wait about 2.2 seconds, and assert the scene is summeryScene. The test then pins the texts of coinsText, chestsText and keysText under canvasMain/summaryPanel to "50", "1" and "1". The shop and login tests get adjusted in the same pass.